On the on-screen keyboard, the shifted 7 key shows nothing or the wrong glyph instead of "&". Caps Lock detection also reports "off" while Caps Lock is on if the key is being held down. Both should behave correctly.

WinForms treats a single "&" in a button's Text as the mnemonic prefix. So setting but7.Text to "&" in the shifted layout never draws an ampersand. Doubling it to "&&" makes the label show a literal "&". The same shifted-layout assignment exists in another file, so I change it there as well. Any code that reads but7.Text back to decide which character to send probably needs a look, because the text now holds two characters.

CapsLockStatus compares the VK_CAPITAL byte from GetKeyboardState with exactly 0x01. For toggle keys the low bit is the toggle and the high bit means "held down". While the key is pressed, the byte has the high bit set, equality fails, and the method returns false even though Caps Lock is on. I mask with 0x01 so only the toggle bit counts, and I rewrite the doc comment to match. The other file has the same equality check with a comment explaining the old meaning, so it gets the same mask and comment. A test should check that a state byte with both bits set (on and held) returns true, that a byte with only the high bit set (held but off) returns false, and that the shifted 7 label renders "&".